The battle menu in the bottom-right corner has a pet PvP button, but tapping it does nothing. Players cannot reach pet PvP from the main screen the way they reach infinity and raid. The button should open pet PvP and play the usual click sound.

This setup code wires each lobby button to its handler through SetChildButtonMessage, passing the child path and a method name, and for most buttons an empty string and the OnClick sound trigger. Under Camera/BattleView/Anchor_BottomRight/Battle, btn_infinity is bound to ClickInfinity and btn_raid to ClickRaid. The pet PvP button, btn_petpvp, has no binding, so it gives no response. I will bind it the same way, to a ClickPetPVP handler with the same OnClick sound, so it behaves like its neighbours. I prefer this to attaching a listener some other way because keeping all buttons on one mechanism makes them easy to find.

ClickPetPVP probably does not exist yet, so it needs to be written on this class to open the pet PvP screen. Its name must match the string exactly, because the message is dispatched by name. I also need to check that the child path matches the real prefab hierarchy. A test should tap the button and confirm that the pet PvP screen opens and the click sound plays.